Plugin installation, the plugin list, the category and full-search markers, and logo and EPG file handling break once the app runs anywhere that does not treat a backslash as a path separator. Paths are built with hard-coded backslashes, so folders and files are not found there. Plugin folder names and marker values also come out with leftover fragments of their prefixes. For example, "PELLAREL_PLUGIN_tv_es.dll" should install into a folder named TV_ES. I want these paths to resolve on every platform and the extracted names to be exact, so plugins install, list and uninstall correctly.

Every path in this part of Inicio is built by string concatenation with backslashes. That covers the options file under Archivos, the external logo cache under Logos/Externos, relative logo names, the Plugins folder and each plugin's Plugin.exe, Plugin.dll, PLUGIN_NAME.txt and PLUGIN_LASTWRITE.txt, the EPG temp file, and the relative helper path for PELLAREL_PLUGINS_PARSER.exe. Windows accepts a forward slash as a separator, but other platforms read a backslash as an ordinary filename character. There these calls silently create or look for oddly named files. My fix is to use "/" in every literal. That works on both platforms and matches what the other Inicio files are getting, where "Archivos/..." literals are being switched the same way.

I could instead rewrite everything with IO.Path.Combine. The code is concatenation throughout, though, and some of these strings end up as Instalar_Plugin arguments and parser arguments, so I'd rather keep the string shapes as they are and change only the separator. The one place that splits a path the system hands back is NOMBRE_DIRECTORIO, which is built from a GetDirectories result. There I use IO.Path.DirectorySeparatorChar rather than a literal. I still need to confirm what GetDirectories returns on Windows when the search path itself contains "/". If the returned path mixes separators, the last DirectorySeparatorChar may fall inside url_trabajo_app and not before the folder name. A test should pin down that NOMBRE_DIRECTORIO is the bare folder name. The Base computation in the active-plugin routine splits PLUGIN_ACTIVO_RUTA on "/", which probably holds because that path is assembled here with "/" + "Plugin.exe"/"Plugin.dll". I need to check where else PLUGIN_ACTIVO_RUTA gets assigned.

The second problem is the hard-coded offsets. Instalar_Plugin and Desinstalar_Plugin skip 11 characters past "PELLAREL_PLUGIN_", which is shorter than that prefix. The comment's promise that "PELLAREL_PLUGIN_tv_es.dll" becomes Plugins\TV_ES cannot hold, because part of the prefix survives into the folder name. The marker parsing has the same flaw with 28 and 30 for "[PELLAREL_LIST_SELECTED_CATEGORY]" and "[PELLAREL_LIST_SELECTED_FULLSEARCH]". The stored CATEGORIA_ACTUAL and FULLSEARCH_ACTUAL values therefore begin with the tail of the opening tag. I replace each number with the literal's own .Length, so the offset cannot drift from the text again, and I update the comments that cite the numbers.

A related fix: Descargador_HTML.DownloadFileAsync takes a Uri. I wrap URL in New Uri rather than rely on an implicit conversion from String. A malformed URL then throws inside the invoked lambda, and I should check how that surfaces.

Edge cases. The install routines still assume Ruta contains the prefix; if LastIndexOf returns -1, the offset lands inside the path. That precondition is unchanged and documented. Desinstalar_Plugin uses IndexOf, not LastIndexOf, so a name containing the prefix twice differs from install, and I leave that as is. Logo.StartsWith(url_trabajo_app) still decides whether a name is relative. That depends on url_trabajo_app now defaulting to Application.StartupPath in another file.

Tests should pin down the following. A "PELLAREL_PLUGIN_tv_es.dll", ".exe" or ".zip" dropped in Plugins lands in Plugins/TV_ES under the right Plugin file name. Uninstalling "PELLAREL_PLUGIN_TV_ES" removes that folder. A command with category and full-search markers stores exactly the text between the tags. The plugin list, the logo cache file named by MD5 and the EPG temp file are all found when the app runs on a non-Windows system.